Analytics hits are lost when the level reloads. A run queues a session start, the scene load and the "user_begin" event. If the level is then reloaded, for example by clearing the save, the queue comes back empty. On quit only the session end and the "Game End" event are sent, so what happened before the reload is never reported. Queued hits should survive a level reload. When the player later quits from the main menu, the hits from before and after the reload should all be sent in one dispatch, in order.

Today the queue of pending hits belongs to the analytics component on the game object. A level reload throws that component away and builds a new one, and the new one starts with an empty queue. The audio/FX test shows this: after the reload, pressing OptionsButton gives an empty QueuedHits. The quit dispatch logs "dispatch 2 hit(s)", which are just the session end and the Game End event. The session flags GASessionStarted and firstActionDone already live in statics on GameManager, so a reload does not start a new session. The hits recorded during that session, though, go away with the component.

I want the queue itself to outlive the scene, the same way the session flags do. I will keep it in a static on GoogleAnalyticsV3 and have QueuedHits read through to it. The other route would be to flush or dispatch on reload. That sends analytics at odd moments, and I would need a hook on every path that reloads. Keeping the queue keeps quit as the single point where hits are sent.

A static queue brings one edge case: it also survives between tests in the same process. This test now clears it by reflection, next to resetting the two GameManager flags, before it loads level 0. Otherwise hits left over from earlier tests would throw off the counts. Other tests that look at QueuedHits or at dispatch counts probably need the same reset. I should check them, or check whether the shared test setup should do it. I also need to make sure nothing else clears the queue on scene load, so that a reload stays a no-op for pending hits.

The test should pin down the full sequence. On the first load there are exactly 3 queued hits, and the third is the user_begin event. After the reload the playlist restarts at full volume and the count is still 3, with no new session. On quit one dispatch of 5 hits goes out. The first is "session start" from the earlier game. "session end" is at offset 4 and the Game End auto-instrumentation event is at offset 5. Checking those offsets proves that the old hits come first and the new ones follow, rather than only checking the total.